The wallet test that follows a commission withdrawal moves around by tapping full, hard-coded hierarchy paths. The checks on the withdrawal-record page look only at the record list and the withdrawn total. They never check the commission balance shown there. Make the navigation shorter and less tied to exact paths, and have the test also confirm that the record page shows the updated commission balance, so a wrong balance in that header gets caught.

At present, after confirming the CommissionTake popup and checking that "当前没有团队奖励" shows, the test makes three round trips. Each uses single `app.Tap` calls with long prefixes such as `T + "TitleBar/back"`, `Me + "LoginRegist/yongjin"` and `"Bottom/WoDeYuePage/..."`. It reaches the withdraw page from both the yongjin entry (KeTiXian) and the TuiGuang entry, and checks the `yue/Text` balance of 140.5 each time. It then opens TiXianJiLu and asserts the record title and `moneyinfo/txnum`. The repeated yongjin→KeTiXian visit checks the same `yue/Text` value that the TuiGuang visit checks. So I fold the navigation into one route back through WoDeYuePage to TuiGuang and TiXian. I confirm 140.5 once there, then go back via TuiGuangPage to the yongjin entry and the record list.

I use `app.TapShown` with suffix paths like "YongJinTixian/TitleBar/back" and "Content/TiXian", the same helper the test already uses for the popup. Matching on shown objects by suffix should survive small hierarchy changes better than the `Bottom/` prefixes do. I'm assuming it taps each argument in order and waits for it to appear, and that still needs a look. I also assume each suffix is unique among visible objects. On the record page I add a check that `moneyinfo/yjnum` reads the plain "140.5". That pins down that the commission balance header matches the post-withdrawal balance, alongside the existing title and "40320" checks.